When a request gets an HTTP error whose body is not JSON, such as a plain-text 404, the game throws while reading the error. It should show the usual "network connection is required" dialog, report failure and give control back to the player instead of getting stuck.

In MyWebRequest's error path, the response body goes straight into JsonMapper.ToObject to fill NBPTMainSystem.apiError before the switch on the url and before the auth check in Post reads it. A plain-text body throws at that point, so nothing after it runs: no dialog, and the failure result probably never reaches the caller. An empty body is worse in a quieter way, since it likely yields null and the later reads of apiError fail. I will catch JsonException around the parse and fall back to an empty APIError, and I will also coalesce a null result to one. The downstream code then sees an error with no message and takes its normal generic path. I am choosing this over validating the content type because the catch covers every malformed body with one rule.

The test boots with a user and points NBPTMainSystem.apiURL at the php/ folder, where DownloadResources.php answers with a plain-text 404. It should check three things: the networkConnectionIsRequiredForGameProgress dialog appears with OK, PostResult is false, and eventSystemObj is active again. The test must restore apiURL before it asserts PostResult.